Exporting a print design to a file from the Desktop Print Manager locks the entire application behind the global busy indicator, even though only the print manager tab is working. The wait should show only within that tab. The export should also read the design text through the print-setting model's renamed content property.

The export method currently wraps its work in a try/finally that calls GlobalVariables.SetBusy(true) and later SetBusy(false). This blocks the whole client while one tab loads a design and writes it to disk. The owning control exposes ShowLoadingInTab and CollapseLoadingInTab, which scope the indicator to this tab, so I use those through _parent in the same try/finally. The indicator is still cleared if the write throws, for example when the lookup returns null. I prefer this to keeping the global flag, which would stop the user from working in other tabs while a slow server fetch runs.

In the related code, the setting model's content property is now Value (previously Report, Definition and Design at different sites). Here result.Design becomes result.Value. The file is still written as UTF-8. Other callers of the old property names probably need a look. A test should check two things: the tab indicator is collapsed after both a successful and a failed export, and the written file matches the setting's Value.